The source-row classes in the migrator expose each value twice: once under its real name, such as GroupListId, and once under an alias like Id or GroupId that the query mapping uses. This duplication is confusing. Each value should be reachable under one name only, and the readers should populate rows through those names.

SourceGroupList has GroupListId and GroupIds as read-only properties. It also has an Id property that reads and writes _groupListId, and a GroupId property that returns _groupIds[0] and sets _groupIds to a one-element array. The reader's object initializer uses those aliases. Any consumer that reads GroupId on a list with zero ids would throw. Having two names for the same field invites drift. The same pattern exists in SourceFolder, SourceTimeline and SourceActivity, so I am handling them together.

I plan to give GroupListId and GroupIds setters and delete Id and GroupId. The initializer then writes GroupListId and wraps the single column in a new array for GroupIds, which makes the one-element shape explicit at the call site. I could have kept the aliases and marked them obsolete, but they exist only for the initializer.

Anything else that still references Id or GroupId needs a search, because it will fail to compile. A test should confirm that a mapped row has GroupListId from column 0 and that GroupIds holds exactly the column 1 value.